The extracted-term file behaves wrongly in two ways. When saving new terms, a term is skipped whenever any existing line merely starts with its text. So "Hello" is never saved if "Hello world" is already there. Yet a term repeated within one batch can be written twice. Separately, recognition counts are lost when translations run in parallel and other threads add or save terms at the same time. Each new source term should be saved exactly once, and every recognition should be counted reliably under concurrency.

Right now SaveTermsToExtractedTermFile reads the file into a set of lines. It skips a term if any line StartsWith its SourceTerm. That is a prefix test on the whole line, so "Hello" matches "Hello world\t你好世界\t3" and is never written. The set is also never updated while the loop runs, so two entries for "Hello" in the same batch both get appended. The fix is to compare the first tab-separated field of each line for exact equality and to add each written line to the set, so the first translation wins. That means "Hello\t你好\t1" is kept and "哈喽" is dropped.

The second problem is concurrency. RecongizeExtractedTerms filters _extractedDictionary and increments Frequency with no lock. Meanwhile saving and, probably, AddTermsToExtractedTermList append to the same list. That can throw during enumeration or lose increments. I'll wrap the filter, the logging and the Frequency++ in _dictionaryLock, and wrap the whole save, both file I/O and list append, in the same lock. I still need to confirm that the add path takes _dictionaryLock too. A single coarse lock is simpler than a concurrent collection here, because the increment and the file append each have to be atomic with the list state.

The tests should pin down both behaviours. First, after saving "Hello" twice plus "Hello world", the file has exactly the original line and one "Hello" line. Recognizing "Hello world" must then return both terms in insertion order. Second, a Parallel.For of 3000 iterations that mixes adds, saves and recognitions of "shared" must end with a frequency of 3001 when recognition is checked one last time.